Glue code needs to raise a script error from a plain state address with just a message and an optional one-character error kind. No entry point in the Lua interop takes that form. Glue that raises errors this way needs it, and the script should see the message as a normal Lua error.

The interop class already has an Error routine that takes a raw State pointer and a message and raises it as the running glue call's error once the call returns. Glue that holds only an IntPtr, for example LuaState.ptr in safe code, and passes an error code has nothing to call. I want a public static luaclr_error_message(IntPtr state, string message, string code) that casts the address to State* and forwards to Error. I prefer this thin wrapper over having each glue site cast and call Error itself, because the cast and unsafe context then stay in one place.

A Lua error carries only text, so the code has nowhere to go and is ignored. I give it a default, a CHAR_OK constant of "\0", meaning "no code", so callers can omit it. A test should check two things: a glue call that uses the wrapper fails in the script with exactly the message text, and passing any code leaves that text unchanged.